The byte-scanning code in the datagram class is hard to read. The local that holds the delimiter length is called `dimitLen`, an abbreviation that is unclear, and the method that appends bytes to the payload assigns null to the payload field just before overwriting it. A related log helper in another class builds its text in a variable named `CrLf`, which misleads readers. I want these cleaned up so the names say what they hold and redundant statements are gone. The behaviour of the delimiter search and of payload appending must stay exactly the same.

`FindIndexOf` scans for a delimiter that may straddle the existing `payload` and the new `buffer`. It keeps a small window, `stickingOut`, sized to the delimiter length. It seeds that window with the tail of the payload, then slides it forward one byte at a time and compares it against `delimiter`. The length drives the window size, the seeding bound (`match < len - 1`), the slot where each new byte goes (`len - 1`), and the compare-and-shift loop. The local holding it is called `dimitLen`, and a reader has to stop and work out that this means "delimiter length". That matters in a routine where off-by-one bounds are the main risk.

I'll rename it to `delimiterLen` at every use, in both the payload branch and the buffer branch. It is a purely local rename, so nothing outside the method is affected. I will not restructure the loops or merge the two near-identical compare blocks into a helper, although the duplication invites it. That would change control flow in a routine with subtle bounds. Examples are the `top = 3` skip over the status code, and `lookAt` being clamped to 0 when it goes negative or when `buffLen` is 0. That kind of refactor deserves its own review.

In the append method, `payload = null;` comes right before `payload = newBuff;`. The null assignment does nothing: the field is replaced on the very next statement, and nothing between them reads it. Dropping it cannot change behaviour. In the generic log helper, `CrLf` accumulates whole lines of property text plus line breaks, so `text` is the honest name. There too, only the identifier changes, including the final return.

Tests should pin down that behaviour is unchanged. They should cover a delimiter found entirely inside `buffer`, and one split across the end of `payload` and the start of `buffer`. They should also cover a payload more than one byte shorter than the delimiter, where `lookAt` goes negative and is clamped. `buffLen` of 0 needs a case, and a negative `buffLen` should still throw. For appending, check that the old bytes are followed by the new slice at the right offset.